Several local variables in the label printer's image-printing code have names that say nothing about what they hold, and some are misleading. The array that receives the scaled width and height is called `result2`. The uppercased file extension is called `checkUpperFilePath`, as if it held the whole path. The buffer read back from the bitmap stream is called `decid`. This makes the image paths hard to read and review. I want names that state what each variable holds, with comments that match them, and no change in behaviour: the same commands, return codes and error handling.

The label printer has two image-printing paths. One takes a bitmap: it writes the bitmap to a temporary storage file, trying formats in turn. The other takes a file path. Both call `MPosImagePrintCommand.getResizedPixelData` with a two-element uint array that receives the scaled width and height. They then read elements 0 and 1 back into `getLabelRleCmd` or `getLabelLDCmd`, depending on `isCompress`. That array is named `result2`. The bitmap path even needs a comment to say what it holds. In the file path, the value built from `Path.GetExtension(filePath).ToUpper()` is named `checkUpperFilePath`, yet it holds only the extension. Further down, the buffer returned by `GetInputStreamAt(0).ReadAsync` is named `decid`, and its bytes are copied into `checkBitmap`. It is unclear what that name was meant to say.

The cure is a pure rename. `result2` becomes `imageSize`, `checkUpperFilePath` becomes `upperExtension`, and `decid` becomes `readBuffer`. The same cleanup goes into sibling code in the plugin. The object-id map and its counter, `_dobject` and `_gid`, become `_objectIds` and `_nextId`. The `ret1` result in the printer's `printPdfFile` becomes `ret`. I could split the size array into two out parameters, or return a small struct. But that changes the signature of `getResizedPixelData`, which other callers probably share. That is a behaviour-level change I don't want mixed into a readability pass. A clearer local name gets most of the benefit at no risk.

Comments have to follow the names, or they become the new source of confusion. The comment above the bitmap path's `getResizedPixelData` call says the array is read back as `result2[0]` and `result2[1]`. It must say `imageSize[0]` and `imageSize[1]`. In `printPdfFile`, the zero-page comment says the loop body never runs and `ret1` stays `MPOS_ERR_GENERAL`. It needs `ret` too. The `finally` block that nulls the array also has to use the new name.

Edge cases are about scope, not data. In the bitmap path, the array is declared before the try and cleared in `finally`. In the file path, it is declared inside the try, next to `pixelData`. I still need to check that no other `imageSize`, `upperExtension` or `readBuffer` exists in an enclosing scope, since C# would reject the shadowing. Every reference must be changed, including both compressed and uncompressed branches in both methods. The extension comparisons keep their order: `.JPG`, `.JPEG`, `.GIF`, `.PNG`, `.BMP`. The unchecked casts of `startPosX` and `startPosY` and the brightness fallback to 50 are untouched.

Elsewhere, `_objectIds` and `_nextId` are private statics. The lookup keeps the `ContainsKey` check and the post-increment, so the first object still gets 0. For `ret`, I have to be sure the method has no other local named `ret` that would clash. The two HResult mappings, to `MPOS_ERR_UNAUTHORIZED_ACCESS` and `MPOS_ERR_OPEN`, must assign to the renamed variable. The final return must return it.

Since nothing should behave differently, the existing tests should pass unchanged. What they should pin down is the hand-off that the renamed array carries. The width from element 0 and the height from element 1 of what `getResizedPixelData` fills must reach `getLabelRleCmd` and `getLabelLDCmd` in that order, for both `isCompress` values and in both methods. For the file path, a test per supported extension should confirm that the same decoder is still chosen. For `printPdfFile`, the returned codes should still be the same: general error for zero pages, the failing page's code when a page fails, and the two mapped exception codes.